Loading style data breaks in two ways. First, if a style has no looks, GetLooksByStyle returns null. StyleData then calls ToArray on that null and the whole load throws. Second, a step group that is used by more than one step flow or style shows the wrong tool colours. Every user of that step ends up with the colour index and property from whichever row was read last. Each style should load even when it has no looks, and each flow should keep the colour data it was given for a shared step.

GetLooksByStyle creates an empty list and then passes that same variable to TryGetValue as its out parameter. On a miss, TryGetValue overwrites the variable with null. So the method logs an error and returns null. The StyleData reader loop calls ToArray on that result straight away, so one style with no looks brings down the whole load. My fix is to keep the error log and put a fresh empty list back in place when the result is null. The method then always returns a list. Callers get an empty look array, which is the honest answer for a style with no looks. I think that is better than adding null checks at each call site, since other callers probably rely on a non-null result too. An unknown StageFlowID still throws from the dictionary indexer. That is a separate problem and I am not touching it here.

The colour bug comes from sharing objects. _stepData.Steps hands out the same TutorialStepDataGroup instance for a StepID every time. The StepFlowNode constructor stores that instance and calls SetColourData on it. Each later row that uses the same step therefore overwrites the colour data of every earlier node. The colour index and property belong to the node's use of the step, not to the step itself. I could move those fields onto StepFlowNode. That would mean changing every consumer that reads colour data through the step group, and I would still need to check where those consumers are. Instead, each node can take its own copy of the group and set colour data on the copy.

The copy is a MemberwiseClone, so it is shallow. The steps, tool and consumable stay shared, and only the value-type and string fields, which include the colour data, are separate. That fits here because nothing besides SetColourData should change per node. But if SetColourData ever writes into a shared referenced object, for example the tool, the bug would come back. I need to read its body to confirm it only sets fields on the group itself. I will also update the comments in the StyleData loops so they describe the new behaviour.

For tests, a style with no entries in _looksInStyle should give an empty array and the load should not throw. Two flows that use the same StepID with different colour indices and properties should each keep their own values after loading.